The transition panel keeps a running count of showings so that an older fade or message cannot hide a newer one. That bookkeeping is no longer wanted. Each fade or message should simply hide the panel when it finishes, so the panel code stays simple.

Today `showRoutine` and `messageRoutine` each take a ticket from the `showings` counter. `showRoutine` blanks `messageText` and waits out `fadeTime` before running the callback. `messageRoutine` sets the text and waits `messageTime`. Each one calls `panel.SetActive(false)` only if its ticket is still the latest. I'll drop the field, the tickets and the comparison, so every routine deactivates the panel unconditionally when it ends. `Start` still hides the panel, and the waiting loops and callback handling stay as they are.

The catch is overlap. If a message starts while a fade is still running, or two messages run close together, the earlier routine will now hide the panel in the middle of the newer one. I still need to check how the callers start these routines and whether they can overlap.

Alongside this, `ExtendAndRetract` goes back to always sliding and loses `slide` and `shownWhenExtended`. Any scene objects or prefabs that set those fields probably need a look.

A test should pin down three things. A single fade hides the panel after its callback runs. A single message hides it once `messageTime` has passed. A fade clears the message text.